The "create new report" flow in several StiUserReport forms does not sit cleanly with the code around it. The local that holds the report-name dialog (RequsetStiReportFileNameForm) reuses a name that probably already exists elsewhere in the same method or an enclosing scope. That can stop the project from compiling, and it makes it hard to tell which dialog's myReportFileName ends up in the saved record. The form should be unambiguous and build cleanly, and creating a new report should keep working exactly as before: ask for a name, save the report, store it under that name.

In this branch, the code copies LocateNullFileName to TempFileName and then opens a RequsetStiReportFileNameForm built with reportKey. If the user confirms with OK, it builds a StiReport and fills a StiUserReportDATA. ReportName comes from the dialog's myReportFileName, and the same name is used to build the path under StartupPath\Report\ where the report is saved, read back into StiReportFileStream, and then deleted. I suspect the local name mRequsetStiReportFileNameForm collides with another declaration in the same method, because C# rejects a local that redeclares or shadows one in an enclosing scope. The same pattern shows up in the sibling forms (frm, RSRFNFobj, frm2, NewFileFrm), so I want one consistent fix everywhere.

I'll give the local a distinct name, mRequsetStiReportFileNameForm2, and change every use in this branch: the ShowDialog check, the ReportName assignment and the NewTempFilePath build. Any use I miss would quietly read the other variable or fail to compile. Restructuring the method to pull this branch into its own helper would also remove the clash, but it is a much bigger change for a naming problem, so I'll do the rename. In the sibling forms that already use frm2, the new name has to be frm22 so it doesn't collide again.

I'm also adding using System.Windows.Forms, probably for code elsewhere in the file that refers to WinForms types without qualification. I still need to check that this doesn't make any name ambiguous next to DevExpress.XtraEditors and System.Data. A test should confirm the build succeeds, then run the new-report path. Choosing OK should save a record whose ReportName matches the name entered, with the temp file and the file under Report removed afterwards. Cancelling should insert nothing.